ShowButtonsAsync in the dialogs crashes when it is called with no buttons at all. An empty button set should fall through to the list presentation (an empty list) instead of throwing. That way callers can pass whatever buttons they have, including none, and the dialog still opens.

Today ShowButtonsAsync takes the button path whenever buttons.Length is at most three. That includes zero, and then SetPositiveButton(buttons[0], ...) indexes an empty array and throws. The other branch, for more than three buttons, shows them as a list of items, which probably copes with an empty array. I want the button branch to need at least one entry, so the condition becomes buttons.Length > 0 && buttons.Length <= 3, and zero goes to the list branch.

I could have returned -1 straight away for an empty array. But a non-cancellable dialog with no buttons would then still need to show its message, so routing it to the list keeps the title and message on screen. The doc comment needs updating to say that none, or more than three, show as a possibly empty list. One edge case still needs a look: a non-cancellable dialog with an empty list cannot be closed, so its task never completes. A test should pin down that zero buttons no longer throw and that one to three still map to positions 0 to 2.